Tasks with a reminder set sometimes fail to appear as due. When the reminder date is a day in the past but its time of day is later than the current time, the task is not picked up until that time-of-day comes round again. A reminder whose date has already passed should count as due regardless of its time. Only reminders dated today should have to wait for their time.

The query that collects due tasks treats reminders with bErinnerung=1 as due when dateErinnerungDatum <= md AND dateErinnerungUhrzeit < mt. The date and time are compared independently, so a reminder dated yesterday at 18:00 is skipped whenever the current time is before 18:00. That contradicts the comment's intent that the reminder date and time decide together. The non-reminder branch already handles this correctly: a time comparison only applies when dateDatum equals today, and earlier dates count unconditionally. I'll give the reminder branch the same shape. It becomes due if dateErinnerungDatum < md, or if dateErinnerungDatum = md and dateErinnerungUhrzeit < mt. It needs explicit parentheses, because it follows bErinnerung=1 AND, and AND binds tighter than OR.

A test should pin down several cases. A reminder dated yesterday with a later time-of-day is returned. A reminder dated today with a past time is returned. One dated today with a future time is not. One dated tomorrow is not. The strict < on time stays, so a reminder at exactly the current time still waits. The ORDER BY and the non-reminder conditions are unchanged.